The debug command that shifts the server clock only lasts until the next server time sync, when the shift is lost. It should keep the shifted clock so time-dependent features can be tested. The ad modal should also show with the chance that ADS_PERSENT states as a percentage; today it shows more often than that. The worked POF1 example in the payout rescale comment gives the wrong result.

Right now SetCheetServerTime adds whole seconds to m_ServerStartTime but leaves bCheetServerTime unset, and its comment says so outright. That flag probably exists so that a later sync, such as the one ServerProcess.SyncServerTime triggers through InitServerTimes, leaves the shifted clock alone. I still need to check that InitServerTimes, or whatever reads the flag, really skips or keeps the offset. The fix is to set the flag to true in the same call. I won't re-apply the offset after every sync instead. Nothing shown ever clears the flag, so I should confirm that ending the session or restarting the game resets it.

ShowAdsModal rolls Random.Range(0, 80), which gives 0..79, and compares the roll with ADS_PERSENT. So the chance is ADS_PERSENT/80, and any value of 80 or more always shows the ad. Changing the range to 0..99 makes the chance exactly ADS_PERSENT percent; at 0 the ad never shows and at 100 it always does.

The POF1 comment is wrong: x = 1.8 gives 2.1 + 3.2 − 3.3833, which is about 1.9167. The formula itself stays the same. A test should check that the flag is set and the shifted time survives a sync, and check the ad rate at the 0 and 100 bounds.